Two problems with the F9 bug-report dialog. If text is typed and Return is pressed in the same frame, the report can miss the characters typed just before Return. And when Escape closes the dialog, the game can react to that same Escape once it unpauses, so the level stops playing. Typing and sending in one frame should work, and Escape should only close the report.

Right now Update checks Return/KeypadEnter to call Submit and Escape to call Close. Update runs before OnGUI in a frame, so the text field has not yet taken in the characters typed in that frame when Submit reads it. Escape is also a problem. Close probably restores Time.timeScale, and any MonoBehaviour whose Update runs after ours in the same frame still sees GetKeyDown(Escape) as true. That includes a freshly created GameManager after returning from the editor, since the order of script execution then changes. It reads the key as a pause request. Making sure the game skips its own Escape check when we consume it would mean touching the game's code and depending on script order.

Instead, I keep only the F9 open check in Update and move the Return and Escape checks into OnGUI. I gate them on EventType.Repaint so they run once per frame, after the text field has processed that frame's key events and after every Update has run. I return right after Submit or Close so the buttons are not drawn on a closed dialog. Tests should cover typing then pressing Return in the same frame, checking that the report contains the text and the phase is still Playing. They should also cover F9 then Escape after a trip through the editor, checking that timeScale is 1 and the phase is Playing.